In the GPS window, the distance labels from seat one to each other player (yier, yisan, yisi) sometimes fail to appear even when that player's seat is occupied. Whenever a seat item is active, its distance from the first player should always be visible, so players can check how far apart everyone is.

In GpsUI, the refresh code checks whether items[1], items[2] and items[3] are active. When one is, it fills the matching text (yier, yisan, yisi) with the CoreGPS.GetDistance result divided by 1000 and suffixed "公里", but only if both players have a non-zero x coordinate. Setting the text never turns the label's GameObject on. So if the label starts inactive, or something hid it for an earlier, emptier seating, the value is written into a hidden object and never shows.

The simplest fix is to call SetActive(true) on the label inside each existing activeSelf block, before the coordinate check. That way the label shows both with a distance and with whatever fallback the else branch sets. I don't want to tie visibility to the coordinate check, because a missing location should still show its fallback text. I'm not changing the case where a seat is inactive. Whether ersi and the other pair labels need the same treatment still needs a look. A test should open GPS with three seated players and assert that yier and yisi show the computed kilometre strings.